Survey completion status checks across the zalmeNia charts and forms compare against bare numbers (5 and 6). In ChartPainSevInt, readers have to know that 5 and 6 mean Received and Completed. The checks should read by status name, using the shared code-set definitions, without changing which schedules are plotted or used for the referral score. This makes the intent clear and keeps the codebase consistent.

ChartPainSevInt currently makes the same status decision in two places. The first is when it decides whether the first schedule contributes the referral score. The second is in the loop that decides, for each schedule, whether to call AddDataPoint. Both places test PatientSurveyCompletedStatusID against the literals 5 and 6. Nothing is wrong with the behaviour. The problem is that the numbers are opaque, and the same check is being converted to named values elsewhere: the FDI chart, the survey entry form that sets Received, and the scoring code that treats only Completed as 1. I will therefore use the SurveyCompletedStatus members Received and Completed from the ixnoLio.Constants code set. I will cast them to int, because the property is compared as an int, and I will add the using directive.

I am not adding a helper like IsCompleted. This file keeps its own explicit two-member conditions, which match the FDI chart, and a helper would need a shared home I haven't settled on. The comment above the loop should name the statuses instead of the numbers. The earlier comment in the referral block still says "status 5 or 6", and that is probably worth updating too. The essential thing is that the enum members really equal 5 and 6. That needs a look at the CodeSetConstants definition. A test should pin down that schedules with status Received or Completed are plotted and that any other status is skipped.